The business-component form controls (discrepancy, asset, location, transaction, mobile move and others) each have RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate, but no common contract covers them. Shared code cannot call these through a single interface, so each form has to be handled by its concrete type.

Right now each control declares RegisterUserControls (tagged OnBuiltUp), ChangeBinding and ResumeBindingPostUpdate as plain public subs. ChangeBinding points the binding source and the dataset field at the controller's dataset, and ResumeBindingPostUpdate switches the form's mode after an insert. Visual Basic never links a method to an interface member just because the names match. Each method needs its own Implements clause, or the class does not compile once it declares IBusinessComponentUserControl. I am adding the clauses to the existing subs and leaving their bodies and the OnBuiltUp attribute alone. Renaming them or adding wrapper methods would only create churn.

Every form control needs the same edit, and their parameterless Sub signatures have to match the interface exactly. The check-in control's Mode property currently implements IUserControl.Mode and moves to IBusinessComponentUserControl.Mode. This control's Mode property and its class-level Implements line still need a look. A test should cast each control to the interface, call ChangeBinding and then ResumeBindingPostUpdate after an insert, and check that the mode becomes the one that control switches to.